Some views keep reacting to global events after they have been destroyed. The family panel list element, the camera flash controller and the in-game HUD subscribe to events but never unsubscribe. When one of them is torn down, later family changes, camera flashes or tutorial-panel events still reach the dead object. That can change its state or throw. Destroyed views should stop hearing their events, as the collection views already do.

Today FamilyPanelListElement subscribes to FAMILY_PARTS_CHANGE. FlashController subscribes to CAMERA_FLASH in Start. IngameUiController subscribes to SHOW_TUTORIAL_PANEL, SHOW_TUTORIAL_PANEL_FOR_SECOND and HIDE_TUTORIAL_PANEL. None of them has a matching StopListening. Because EventController holds the delegates, a destroyed component stays registered. Its handler still runs and touches captions, flashGraphics or tutorialPanel on an object that no longer exists. The existing test already checks that destroyed collection row and profile window views ignore AddLevelPart, so the fix is to pair every StartListening with a StopListening in OnDestroy, using the same event and handler. A central sweep in EventController that drops handlers whose target is destroyed could also work, but per-component OnDestroy is explicit and local. IngameUiController needs all three subscriptions removed, not only the one the test fires.

I'll broaden the existing test rather than add a new one. It finds the family element, flash controller and HUD, records the family caption text, and destroys them along with the row and window. After a frame it fires AddLevelPart("special1"), AddFamilyMember("granny"), CAMERA_FLASH and SHOW_TUTORIAL_PANEL. The test then asserts that the caption is unchanged, flashGraphics is inactive and tutorialPanel is inactive. This relies on those objects being inactive before the events fire, which still needs a check in the scene.